On the satellite training screen, when fewer than ten special (rare) trainings remain, the ten-train button label is supposed to show how many trainings are left before the next breakthrough. Instead it shows the count left over from the previous refresh, or 0 the first time the screen is drawn. The label should show the current refresh's count, so players can plan their trainings.

In the satellite view's refresh, RareTenTrainText is built from leftRareTimes. When leftRareTimes is below 10 it uses _leftBreachTimes. But _leftBreachTimes is only set later in the same method, by the out parameter of SatelliteManager.GetNextBreachRate, just before the TxtLeftMutilUp handling. So the label reads a stale field: it gets the previous refresh's value, or 0 on the first call. The fix is about order. I will call GetNextBreachRate right after leftRareTimes is fetched, before the leftRareTimes <= 0 branch. That way both the ten-train label and the later TxtLeftMutilUp logic read the current value. I will keep leftBreachRate as the same local, so later code that uses it probably needs no change, though I should check. Calling GetNextBreachRate twice, or computing a separate value just for the label, would only add a second source of truth. The stale-value comments go away.

For the test, I extend the existing satellite flow. After the single special training, I do a ten-train with confirmation and then assert that the label reads "Special x8", which is the fresh breach count. The extra ten-train costs more gold, so the expected diamond text later in the rename step drops from "1,799" to "1,734".